On boss levels the offline score service never saves a first score. Nothing stored reads as 0, and a real time is never below 0, so no boss result is ever recorded. The first boss score should be kept, and after that only lower ones.

Right now reportScore reads the stored value through getScore, which returns 0 when the key "score_" + levelName does not exist. On boss levels the new score is written only when score < num. A positive boss result can never beat the 0 that an empty slot reports, so the first result is lost and nothing is ever recorded. Normal levels work because any positive score beats 0.

I could make getScore return a sentinel such as int.MaxValue when the key is missing, but other callers probably read getScore for display and expect 0. So I'll keep getScore as it is and add a PlayerPrefs.HasKey check on the same key to the boss branch. Equal scores still never overwrite. The doc comment needs rewording to match.

A test should show three things. A first boss score is stored. A later higher boss score is rejected. A lower one replaces it.